The heat vision behaviour uses one constant for two unrelated things: the aim-lock timing, and the dot-product threshold of the facing cone that gates both the per-frame vision check and target selection. They only share a value by coincidence. Anyone who tunes how long before firing the aim locks will silently widen or narrow the cone the enemy can see through. The two settings need to be independent, so that tuning one cannot change the other, while today's behaviour stays exactly as it is.

Right now `AimLockSeconds` is 0.25f. Its doc comment admits it does double duty. It is subtracted from `ChargeSeconds` (1.2f) to get the 0.95 s before the aim locks. It is also compared against `Vector3.Dot` results as a facing-cone threshold, about 75.5 degrees either side. The cone comparison happens in two places. One is the per-frame `visible` computation, which compares against the body forward while `flight.IsActive` and against `transform.forward` otherwise. The other is the player-selection loop, which compares against `facing` and the flattened direction to each player. A timing value in seconds and a cosine are different units, so the shared constant is a trap for anyone who tunes either one.

I'll add a separate constant for the cone threshold, set to the same 0.25f so nothing changes at runtime. Both `Vector3.Dot` comparisons will use it. `AimLockSeconds` keeps only its timing role, and its comment drops the cone description, which moves onto the new constant. I'm not folding the threshold into a helper or computing it from an angle. A named constant beside the other tuning values matches how this class already works, and it keeps the change small. The inline comment above the `visible` computation still says "0.25 dot cone", which stays accurate. I need to grep the rest of the class to check that no other use of `AimLockSeconds` is really a cone check.

For tests, the cone and the lock timing should be checked separately. A target just above and just below a dot of 0.25 should be selected or rejected as before. Changing `AimLockSeconds` should no longer move the cone boundary, and the lock should still happen 0.95 s into the charge.